The job model is being split up, and the probed container metadata (title and similar) no longer lives under the input file's path. The inline title editor in the tracks view still reads and writes the title at its old location, so it will no longer compile against the job model. The editor should keep showing, editing and committing the file title exactly as it does today.

The title editor in UC_T_TRACKS works in two steps. Clicking FILE_TITLE copies the job's container title into FILE_TITLE_VALUE, shows that box and selects all of its text. Pressing Enter in FILE_TITLE_VALUE writes the text back to the job, sets FILE_TITLE's content to the upper-cased title, and hides the box. Both handlers reach the title through JOB(Me.Job_ID).Input.Format.Title. In the reworked _Job class, Input holds only File and Folder, and the probed metadata sits in its own InputFormat member. The old path no longer resolves.

The fix is to point both handlers at InputFormat.Title. I am not adding a compatibility Format member back onto _Input, because that would keep two homes for the same data. Nothing else changes: the focus and selection, the Enter key check and the ToUpper display stay as they are. Title is a plain String field, so an unset title would make ToUpper throw, and that behaviour is unchanged. Other views that read the probed format, such as the duration or encoder, probably need the same repointing and still need a look. A test should set a title, commit it with Enter, and check that InputFormat.Title and the label both show the new value.